In the scene we build for lobby tests, the sortie queue cannot be filled the way a player fills it. On the hangar home page a swipe across the slider does nothing, so the carousel never turns to the next queue slot. In the plane-choice box a drag on a card does not slide the row or centre that card, so a player cannot pick anything other than the default. We want a swipe on the home slider to advance the carousel, and a drag on a plane card to select it. That lets a test queue a second plane into the second slot using real input.

The home page is built from HangarUIManager. Right now only the parts slots and the buy/upgrade button get wiring: the parts slots send EventPartsEquip to the hangar. HomeSliderPanel gets nothing. In the plane box, DraggablePanel is reparented under AllChild and UIGrid_Self is placed inside it with a UIGrid and a UICenterOnChild. The card prefab ChangePlaneBoxInfo carries only its own script, and DraggablePanel has no UIPanel. Because of that, a drag on a card reaches nothing that scrolls, and the panel has nothing to clip or move. The centring component therefore has no drag to react to.

For the slider I'll put two UIButtonMessage components on HomeSliderPanel and point both at the panel itself. One fires OnBtnPress on OnPress and the other fires OnBtnRelease on OnRelease. That lets the slider's own script measure the swipe from press to release. I considered sending the messages to the hangar the way the parts slots do. I'm not doing that, because the press/release handlers probably live on the slider panel's script. I still need to confirm those method names against that script. For the box, I'll add a UIPanel to DraggablePanel and add UIDragPanelContents to the card prefab as it is made. Drags on any cloned card will then scroll the row, and UICenterOnChild can snap to whichever card is nearest. One worry: UIDragPanelContents needs to find the draggable panel among the card's ancestors. Cards are cloned under UIGrid_Self, which sits beneath DraggablePanel, so that parent chain should work.

The lobby test should cover this. It sets a player past story stage 3 so that the second slot is open, buys a second plane, and swipes the slider left. It then opens the box, drags to the second card, confirms, and closes. The test checks that the queue reads the first plane, the second plane, then -1, and that the second plane's FavorCount becomes 1. This replaces the old test, which bypassed input and clicked a FavorItemInfo directly.